The DSSP helper methods on the controller test service port are hard to read. Lookup, Drop and Get each come in a parameterless overload and a body-taking overload, and their locals have names like _dsspDefaultLookup1 and _dsspLookupRequestType0. Some of those locals exist only to be passed on once. I want these methods tidied so a reader can tell at a glance what is posted and which port is returned. Behaviour must not change: the same message types, the same null-body fallback, the same posting and the same returned response port. The same kind of tidy-up is happening in the service implementation.

Each of the six helpers (DsspDefaultLookup, DsspDefaultDrop and Get, each with and without a body) does the same thing. It builds an operation message and gives it a body. When a body is passed in, null is replaced with a fresh empty request type. It posts the message through base.Post and returns the message's ResponsePort, where either the response or a W3C.Soap.Fault arrives later. The logic is correct. The trouble is the noise. Every local has an underscore prefix and a numeric suffix, and the parameterless overloads store the empty request in its own variable only to pass it straight into the constructor.

My plan is to rename each operation local after what it is: lookup, drop, get. In the parameterless overloads I will build the empty request inline, as the constructor argument. That removes one line per method and the meaningless 0/1 suffixes. The comments about null handling and about reading the outcome from the returned port set stay, because they still describe what happens.

I considered going further. One option was to collapse each pair so the parameterless overload calls the body-taking one with null, since null already turns into an empty request. That would change how the parameterless form builds its message: it would use the default constructor plus a Body assignment, not the constructor that takes a body. Whether those two are equivalent depends on the operation base types, which I would need to check. The overloads are also virtual, so a subclass that overrides one and not the other would see a change in dispatch. For a readability pass I am keeping the two construction paths exactly as they are and touching only names and the inline expression.

For edge cases, the null-body path must still go through the ?? fallback so the posted message always has a body. I will keep the expression as it is, with the new local name. Naming a local get is fine in C#, because get is a contextual keyword and only has special meaning where a property or indexer accessor is declared. I will confirm it reads well next to the Get type name, since the declaration pairs the type Get with the local get.

Nothing else in this file depends on these locals, because they are method-scoped. The sibling service code is getting the same treatment: the start_stop local becomes startStop, and single-use temporaries are inlined in ResetProgramPointer and in the in-scope value formatting. That keeps the style consistent across the project. Tests should check that each overload still returns a port that yields the expected response type. They should also check that passing null to the body overloads posts a message with a non-null body of the right request type, and that the parameterless overloads post an empty request.